When a student's class is carried into another school year, there is no way to locate the matching class in that year. The match should use the same name, year of schooling, cycle, regime and school. If no such class exists yet, an unsaved copy should be prepared for that year, so that pupils can be placed correctly without creating duplicate classes.

Today the Turma class offers GetAll and lookups by ID, but nothing that maps a class from one school year onto its counterpart in another. Callers that move users between years probably need this, given the new TurmaUtilizador list helpers for deleting a user's links and the refAnoLectivo property on TurmaUtilizador. I will load every class with SelectAll and search in memory. The match is on refAnoLectivo, Nome, AnoNome, refCiclo, refRegime and refEstablecimento. AnoNome is compared by name and not refAno, because the year records are probably per school year, so their IDs differ between years. If nothing matches, I return a new Turma bound to Sige3AppBase.Database. It copies those fields plus refAno and refDirectorTurma and sets refAnoLectivo. It stays unsaved, so the caller decides whether to insert it.

The copied refAno still points at the source year's record, and the caller may need to fix it. Loading all classes is simple but not cheap. A test should check that an existing match is returned, that a class differing only in regime or school is not matched, and that the fallback is unsaved and carries the target year.